Two local variable names in the bootloader test form read poorly. `_port`, the port name parsed from a device's display name, looks like a private field. `hello`, the 0xF3 request that starts second-level slave forwarding, names something it isn't. Rename both so readers aren't misled, with no change in behaviour.

In the port-discovery branch, the device name is split on parentheses and `t[1]` goes into a local called `_port`. The leading underscore matches the form's field convention (`_SelectedSlaveDeviceID`, `_Timeout`), so it looks like instance state, not a temporary. I'll call it `portName`, since it is just the text assigned to `cboxSerialPortName.Text` before `OpenSerialPort()`.

In the slave-upgrade start routine, the `SELVENOLoaderV2Request` built with command 0xF3 is called `hello`. It isn't a handshake; the comment above it says 0xF3 is what starts forwarding to the selected slave. A neutral `cmd` fits better. I'll pick that over a more descriptive name so the local stays generic, though whether other methods already use `cmd` still needs a look.

Both renames are local to their method, so nothing outside is touched. A build and a quick run of port selection and slave upgrade start are enough; behaviour should be identical.